When saving a game's settings fails, the failure is currently lost: the settings are marked as no longer dirty even though nothing was written, so unsaved changes can silently vanish. A failed save should stay dirty so it can be retried, and the failure should be logged.

SaveSettings is an async void method. It builds the settings object, clears IsDirty, and then awaits _settingsPersistence.SaveAsync. If that call throws, IsDirty stays false, so whatever relies on the flag probably treats the settings as persisted. Because the method is async void, the exception also has no awaiting caller and likely escapes to the synchronization context, where it may crash the process or go unhandled. I keep IsDirty cleared before the await on purpose. That way, changes made while the save is in flight mark the settings dirty again instead of being wiped out by a reset after the save.

I wrap only the await in a try/catch. On failure it sets IsDirty back to true and logs the failure with Title and the exception message through LogInfo. Moving the method to return Task would be cleaner, but callers would need to change. The summary comment needs to describe the new behaviour. Tests should check that a throwing persistence mock leaves IsDirty true and does not propagate, and that a successful save leaves it false.